The GKV/PV insurance status comes out inverted for several occupational groups. Trainees, and the groups for non-taxable benefits and work-promotion cost reimbursement, are reported as compulsorily insured above the GKV contribution ceiling and as voluntary at or below it. That is the wrong way round. Pay up to and including the ceiling should mean compulsory insurance, and pay above it should mean voluntary. This matters because the status decides which contribution calculation runs, so employer and employee contributions come out wrong.

The status decision switches on getBerufsgruppe() and compares getSVBrutto() with getBBGGKV(). For AUSZUBILDENDE it returns PFLICHTVERSICHERT when gross is strictly above the ceiling, and FREIWILLIG otherwise. The comment there states the same inverted rule. UNSTEUERBARE_LEISTUNGEN and ARBEITSFOERDERUNGSKOSTENERSATZ share a case and follow the same pattern: PFLICHTVERSICHERT above the ceiling and FREIWILLIG for gross between zero and the ceiling. At zero or below they return PFLICHTVERSICHERT in every case, whatever getSonstige() and getVBEZ() return. So the two results are swapped in every branch, and the rule the code encodes is backwards.

I keep the existing comparisons and branch structure, including the strict greater-than against the ceiling, and swap the returned statuses. Rewriting the conditions, for example with a less-than-or-equal test, would do the same job but would be more likely to move the boundary by accident. Pay exactly equal to the ceiling moves to the compulsory side. For the second case group, gross of zero or less now comes out FREIWILLIG in every case, whether or not Sonstige or VBEZ are positive, and I update the comments to match.

The calculators that switch on VersicherungsstatusGKVPV in the yearly SV classes probably need a look, so that FREIWILLIG reaches berechneFreiwillig and the compulsory status reaches the compulsory path. Tests should cover the following cases for each group:
- gross exactly at the ceiling gives PFLICHTVERSICHERT;
- gross one cent above the ceiling gives FREIWILLIG;
- a small positive gross gives PFLICHTVERSICHERT;
- zero gross gives FREIWILLIG, both with and without positive Sonstige or VBEZ.